The ProTrac input pages and assistants refer to the same slave applications and device classes under several names. This page calls them Application4027, ApplicationRadiometricDensity, ApplicationRadiometricWeight and ProtracDeviceClass.WEIGH. Other pages use ExtSummatorInput or Summation for the same things. The names do not match one shared definition of ProTracFunctions.Applications and ProtracDeviceClass, so the GUI code cannot be kept building and is hard to read. Each caller should use the one agreed set of names. Every page must keep choosing the same application, assistant and count-mode variable as today.

This page picks a slave application in two ways. If it is the InputNormCompensation page, it always works on the normalisation inputs. Otherwise it asks funcs.GetDeviceClass for the class of context.DeviceTypeId: the weigh class selects weight summation and any other class selects density summation. That choice then controls four things. It decides whether the count-mode list is shown, and it decides which assistant DoActions starts. It also sets the State.Modify marker from the Modified flag. Last, it decides which count-mode variable receives sgListSumm.CurrentValueId.

The trouble is naming. This file spells the members of ProTracFunctions.Applications as Application4027 and the two Radiometric names, and it uses WEIGH for the device class. The neighbouring assistant code uses XRay, Weighing, NormalDensity, Standardize, ExtSummatorInput, NormCompRef and more. Those spellings cannot all belong to one enum. The shared definition uses one consistent lower-camel set: summationSlave, weighScaleSumSlave, normCompensation, xRayAlarm, vaporCompensation and stdSlave, plus weigh for the device class. So I move every caller onto those names.

Each old name has to map to the right new one. Application4027 is the normalisation case, because the InputNormCompensation page sets it and it reads NormCompCountMode, so it becomes normCompensation. ApplicationRadiometricDensity reads SummationCountMode and starts StartProtracInputAssistentSumm, so it becomes summationSlave. ApplicationRadiometricWeight starts StartProtracInputAssistentWeighSumm, so it becomes weighScaleSumSlave. WEIGH becomes weigh. The assistant file maps the wizard's DPT check to weigh as well, and that check chooses the WeighSumm step, which matches this page.

I could instead keep the old names as extra enum members that point at the new values. The switch statements rule that out. Two members with the same value used as case labels in one switch fail to compile. Aliases would also keep the confusion this work is meant to remove. Renaming at the call sites gives one vocabulary.

The branching itself must not change. Weight summation has no count-mode variable, so the list stays hidden for it, and the status and write-back switches leave it alone. Any application other than the three in the assistant switch still does nothing. The using for the DtmGui namespace appears unused, and it probably refers to a namespace that is going away, so I drop it. I should confirm nothing in the file still depends on it. The other pages need the same renaming. That covers the assistant steps, the per-input page with OptSummation and OptNormCompensation, and the ProTracFunctions.InputTypes members such as norm, autoStandardize, xRay and vapor. Any remaining caller of the old spellings will show up as a compile error.

A test should fix the behaviour in place. On the InputNormCompensation page, the start button should fire StartProtracInputAssistentNorm, and a list change should write NormCompCountMode. For a weigh-class device on another page, the count-mode list should stay hidden and the button should fire StartProtracInputAssistentWeighSumm. For other classes, the button should fire StartProtracInputAssistentSumm, a list change should write SummationCountMode, and State.Modify should appear when that variable's Modified flag is 1.